Every time a multicast search runs, the clients it opens (one per local address, each with its own listener) are added to a list that lives on the object and is never reset. Repeated searches pile up stale clients from earlier runs. Each search should work only with the clients it opens itself.

The class holds sendUdps as a field, created once with the object. The search method walks NetworkInterface.GetAllNetworkInterfaces(), opens a UdpClient for each local address, and records it in that list. Nothing I can see resets the list between calls, so a second search probably still holds the first search's clients and would handle them along with its own. Calling the search twice is a normal use, so this is a real problem and not a rare case.

I could clear the field at the start of each call. But the list is only needed for the length of one search, so I would rather make it a local declared next to the interface enumeration. That makes stale state impossible and removes the question of a listener from an earlier search still touching the list. I have to check that nothing else in the class uses the field. The other search class has the same field, so it needs the same change. With no interfaces, the list simply stays empty. A test should run the search twice and check that the second call only uses clients it opened itself.